Effect slots in the AudioManager pool get deactivated by stale timers. If a sound is stopped early, its slot can be reused for another effect, even a looping one like "喷漆". The first sound's return timer then fires and silences the new effect. StopEffect can also hit a finished slot that still has the same name and leave the live loop playing. Both should stop the right sound only.

Right now every PlayEffect starts an InitEffectAudio coroutine. It waits the clip length in scaled time and then deactivates the slot no matter what. If a slot is stopped early through StopEffect and handed out again, the old coroutine still runs to the end and shuts off the new sound, loops included. StopEffect matches the first pool entry whose object name equals the effect name, active or not. Finished slots keep their name, so an inactive leftover "喷漆" can be matched ahead of the looping one, and the loop keeps going.

I could cancel coroutines with StopCoroutine, but PlayEffect doesn't keep the handles. A per-source counter in a dictionary is simpler. Each timer bumps and records its number, and only the latest one may deactivate the slot, never while the source loops. StopEffect must also skip inactive objects. The tests should cover three things. A slot stopped early and reused for a loop survives past the old timer. A reused click survives its predecessor's timer. StopEffect with a finished slot of the same name ahead of the loop stops the loop.